The Android view helpers have placeholder-style names that hide what values mean. EncodeIcon's parameter is called "sval", which says nothing about what it holds. It should be renamed so the method reads clearly, and its behaviour must stay exactly the same.

EncodeIcon takes a string called sval, lowercases it with ToLowerInvariant, and switches on the result to return a drawable id. The name sval tells a reader nothing, while the doc comment and the inline comments talk about icon keys such as "menu_sport_icon". I plan to rename the parameter to iconName and update the one use in the switch. I'm not adding a null check or changing the matching. The switch, the case-insensitive lookup and the keys that share one drawable all stay as they are, so callers see no difference. This belongs with the same clean-up in the sibling views, where obj and val become eventData, notification and drawerActivity.

The one risk is a caller that passes the argument by name, as sval:. That would stop compiling, so I need to search the project for such calls. Otherwise no other code has to change. A small test that "Casino" and "CASINO" return the same drawable, and that a shared key like "menu_sport_icon" still gives sport_live_icon, would show the mapping is untouched.